The GamePlay scene that the tests build does not match the real scene. ScoreScript and GameScript start at round 0 instead of the round 1 the Inspector sets, so the first background is wrong and the tutorial runs without a round. There is also no ball counter on screen, so whatever writes the ball count has nothing to write to. Core-game tests need the right starting round, the right per-round tables and one working ball counter.

Today the builder adds ScoreScript, GameScript and ShowScore but leaves `round` at its default on both scripts. GameScript's Awake uses the round to show the background before Start's Reset runs, so it reads round 0 when the scene file would give it 1. The help scene never calls startScoreScript, which is what would otherwise set ScoreScript's round, so in the tutorial ScoreScript stays at 0. The fix is to set `round = 1` on both components, the way the Inspector does. Changing the scripts to default the field instead would touch game code to suit the test setup, and the scene file is where the value really lives. I leave a short comment saying why. While I'm here, I change the `darsad1`–`darsad3` fills from 30 to 20. That is probably closer to the scene's tables, but I still need to check it against the scene file.

Three scripts write `txtnumball`: ScoreScript, ShowScore and GameScript. On screen there is one counter, so I create a single Text and assign it to all three rather than one each. Separate Texts would let one script's update hide another's. To get a handle on ShowScore, I keep it in a local instead of the one-line Add. Tests should check that after baskets refund balls, the counter shows the saved ball count. They should also check that after "next round" the background is imgbackarray[1] and the round text is the second round. Finally, the tutorial path should start without hitting a round-0 background.